The version-up dialog handlers do not build. The steps that upgrade projects from 2.0.0 onward refer to serialization managers for versions 2.1 through 3.2, but the handler file does not resolve those types. Every step also calls the temp-folder separator helper as an extension on a string, and the compiler does not accept that call. I want the handler file to compile and run every step from 1.13 through 3.2. Each step should keep creating its time-stamped "WNV4~" working folder with the "WNV3" subfolder beneath it, so older projects can still be upgraded.

Each version-up handler follows the same pattern. It reads the project name from WNVManager.Default.VersionUpProjectName. It creates a folder under LadderSerialiser.TempFolderPath named "WNV4~" plus a "yyyyMMddhhmmssffff" timestamp and stores that folder's FullName in the step's TemporaryFolderPath. It then appends Path.DirectorySeparatorChar and "WNV3". The handlers for 1.13, 1.14 and 1.15 already have their namespaces imported. The handlers for 2.1, 2.2, 2.3, 3.0, 3.1 and 3.2 use SerializationManagerV0201 through V0302, but their namespaces are not imported.

There are two reasons the file does not compile. First, the managers for the later steps live in their own namespaces, WindOINV4.NV4Converter.V0201.Core through V0302.Core, and this file imports none of them. The 2.x managers are only now getting their concrete classes. Those classes derive from SerializationManagerBaseV0201 and similar bases, and each sets versionNo to the version it reads, for example "2.0.0" for the 2.1 step. Second, every step calls AppendDirectorySeparator on the TempFolderPath string as an extension method. That helper is probably an ordinary static method on GlobalFunctions rather than an extension method, so the call does not bind. I still need to check its declaration to be sure.

I see two ways to fix the helper call. I could turn GlobalFunctions.AppendDirectorySeparator into an extension method by adding `this`. Or I could change the call sites in this file to call it as a static method. I prefer the static call. It stays inside this file and leaves the helper's signature alone for every other caller. It also avoids a question that a new extension method on string would raise: whether the using directive that brings it into scope exists everywhere it would be needed. For the missing types, adding the six using directives next to the existing V0113–V0115 ones is the simplest fix. It matches how the file already handles the earlier steps. Fully qualifying each manager would make already long lines harder to read.

The path should come out the same as the current code intends. The helper adds a separator only when one is needed, so a TempFolderPath that already ends in a separator should not get a doubled one. I should check the helper's behaviour for that case. The timestamp format, the "WNV4~" prefix and the "WNV3" suffix stay as they are, and so does the comment explaining that Directory.CreateDirectory returns only the time-stamped folder. I am not changing anything that runs after the folder is set, such as the size total that reads the shared path.

Other files also need attention. The V0201, V0202 and V0203 managers need to exist with a public static Default and a CopyNoChangeDataFiles override, and these are being written now. I still need to confirm that the V0300, V0301 and V0302 managers exist in their Core namespaces and expose Default and TemporaryFolderPath the way these handlers expect. The project that contains this file has to reference the assemblies or folders holding those namespaces. Any other handler that calls AppendDirectorySeparator as an extension will probably hit the same error and should be fixed the same way.

The first check is a clean build. After that, a test should run each step's folder setup and confirm three things. TemporaryFolderPath should equal the helper applied to LadderSerialiser.TempFolderPath, plus "WNV4~" and the timestamp, plus a separator and "WNV3". The time-stamped folder should exist on disk. The manager used by each step should report the expected source version, such as "2.0.0" for the 2.1 step. For the 2.x managers, a test should also check CopyNoChangeDataFiles: single files should move under the new project name, and recipe and message-library files should keep their own names.